The update download queue code is hard to read and maintain because most of the members it calls have short, meaningless names. One name is used both to add items and to ask whether items are waiting. Another is used both to get the tabs view model and to check free space. The comments have to explain what each call does. I'd like every call site here to read clearly, with names that say what they do, and the download, retry, pause and error-reporting behaviour left exactly as it is, so later fixes to the queue are less risky.

Right now the queue logic calls members whose names say nothing. `EnqueueUpdates` and `EnqueueUpdate` call `updateQueue.ha(...)` to add items. The download loop calls `updateQueue.ha()` with no arguments to ask whether anything is waiting and `brk()` to take the next item. Items are taken out of the queue through `bnl()`. The tabs view model is reached through `TabUpdatesViewModel.bky()`, and its instance then offers `bky(size)` and `bkz(size)` for the free-space checks. A download starts with `bnt()` and fails with `btz(text)`. The main window is asked about background mode with `MainWindow.bsx()` and found with `MainWindow.쿉()`, whose `bfr` tab is tested for selection.

The real trouble is the overloading. `ha` means "add" with an argument and "is anything waiting" without one. `bky` is both the static accessor and an instance space check. A reader has to look up every definition to follow the loop. Several existing comments exist mainly to make up for this, such as the one that names `MainWindow.bsx()` while explaining the non-short-circuit `&`.

I intend to rename the members at their definitions and at every call site: `Enqueue`, `HasWaitingUpdates`, `Dequeue`, `RemoveFromQueue`, `GetInstance`, `HasEnoughFreeSpace`, `IsFreeSpaceImplausible`, `DownloadUpdate`, `EndWithError`, `IsWorkingInBackground`, `RefreshUpdates`, `UpdatesTab`, plus the two text members `DiskUnavailableText` and `NotPlausibleFreeSpaceText`, and `ValueSeparator` for the separator used when building the profile value. I could leave the old members in place and add well-named wrappers, or just add more comments. Either way the project would keep two vocabularies for the same thing, and new code might call the cryptic ones again. A clean rename is mechanical, and the compiler checks it. The comment that mentions the background check also needs updating to use the new name.

Behaviour has to stay the same. The `&` combining the error-text check with `populateToServer` stays non-short-circuit. The retry loop still runs while items are waiting or a retry is pending. Pausing still drains the counted items and takes each out of the queue. `dt2` is still set only on the real download path. `StartDownloadAnyway` and `isPaused` are still reset at the end of the pass. One overload case needs care: `Enqueue(IEnumerable<UpdateViewModel>)` and `Enqueue(UpdateViewModel)` must still resolve as before. That holds as long as `UpdateViewModel` is not itself enumerable, which I should confirm. `Dispatcher.Invoke(updateHolder.ShowImplicitDownloadStopped)` uses a method group, so the signature has to stay unchanged for the delegate conversion to hold. The `StringDecoder` calls whose purpose I can't state confidently, such as `afb`, `afc` and `afe`, I leave as they are.

Other code changes along with this. The definitions in the queue, view model, main window and update host types need the new names. The same clean-up goes through the startup argument handling and the data collector. There, the shortened namespace prefix on `DefaultNotificationSettings` also becomes the full `ViewModels.Settings` path. The main window's tab member may well be tied to a name in markup, so the bindings and any reflection or name-based lookups probably need a look. Existing unit tests that call the old names must follow too.

For tests, a clean build is the first check. Beyond that, tests should pin down the observable behaviour through `DialogTypeForUnitTest`. The download path should leave it `Undefined`. When the space check fails, or the figure is implausible without the override, it should end as `DiskUnavailable` or `NotPlausibleFreeSpaceHD`. `StartDownloadAnyway` should be false after a pass. A pause should empty the queue and take each drained item out of it. `EnqueueUpdates` should still mark every queued item, and `EnqueueUpdate` should not.